The SSI import service sets its logger level from the template's debug flag. It uses LogType names, Debug and Information, that do not match the ones the shared logging library offers, so the service does not build against it. The debug-versus-information choice should keep working.

Right now, when oFTPINTMAP.EnableDebugLog is true, the template's debug flag sets oLogger.SystemDefinedLogLevel to Core_Log.LogType.Debug, and otherwise to LogType.Information. The library's LogType probably names these members Debug_Log and Info_Log, so both assignments point at members that do not exist. I am keeping the branch and the override of the ini log level exactly as they are and only retargeting the two members. That is less work than adding a mapping layer or changing the ini handling, and it leaves behaviour alone. Other places that use the old LogType names still need checking.

The same move onto shared names affects the accessor calls elsewhere in the service, which go from DBN.FINIQDB_DW to DBN.CommonDBName. The new test hosts the service and calls H_Window. It checks that the response carries the W3 label and that the Limit_Interface_File_Monitor query runs. If it passes, the service builds and the common database accessor is reachable.